The rune interface code is hard to follow because many local variables and fields have names that don't say what they hold. The draw cache is an unnamed tuple read back through Item2, Item8 and the like. Locals are called tile, crest, options, crafting, insert, then, enabled, now and value even though they hold an icon transform, a rank badge, a pointer, a craftable flag, an evolution material, the next-rank text, an open-allowed flag, stored socket data and a summary string. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this file the last-drawn key `_drawn` is a ten-element tuple with no element names. The doc comment above it lists what each slot means: mode, selected id, recipe presence, inventory version, rune revision, material id, stones key, limit, no-cost flag and the length of `_shown`. The post-draw refresh writes `_drawn.Item2`, `.Item3`, `.Item8` and `.Item9` back into the tuple. To see which slots survive a redraw, a reader has to count positions against that comment. I'll give the tuple named elements (Mode, Selected, HasRecipe, Inventory, Revision, Material, Stones, Limit, NoCost, Shown) and use those names at the update site. Named tuple elements keep the same positional type, so assignments and comparisons elsewhere in the file still compile unchanged, and equality is unaffected.

The cell helper has a related problem. The transform found under "Icon" is called `tile`, the "Rank" transform is `crest`, and the `AscensionPointer` component is `options`. I'll rename these to `iconRoot`, `badge` and `pointer`, which match the comments around them. The null-sprite SetActive trick and the "+0" text on a hidden rank-0 badge stay exactly as they are.

The recipe list loop stores whether the row can be crafted in `crafting`, which reads like a process rather than a flag. I'll rename it `canCraft` in every branch (Refine, Evolve and the socket branch) and in the `AddRecipeToList` call. In the craft timer handler the evolution material is captured into `insert`; `material` matches `_craftMaterial` and the `Upgrade` parameter it feeds. The rune detail panel's next-rank line is `then`, and it becomes `next` to pair with `now`. In the socket screen, `enabled` becomes `canOpen`, since it gates both the cost lookup and the limit/unavailable notice. The `out string now` used for the raw `VAsc_Sockets` data becomes `stored`. The final effects text `value` becomes `summary`.

I considered going further on `_drawn`, for example turning it into a small record struct. That would change how the key is built and compared across the file for little gain. Named tuple elements give the readability without touching any comparisons. I'm also not reordering or merging anything, because the post-draw refresh is deliberate: it keeps the earlier selection, recipe, limit and no-cost parts while updating material, stones and `_shown`. That must stay as it is.

The edge cases here are mostly about name collisions. `now` already exists as a local in the rune panel method, but the socket screen is a separate method, so `stored` is purely for clarity. `material` in the timer handler must not shadow a field; the field is `_material`, so there's no clash. `pointer` and `badge` are new within that method's scope. The other files in this sweep make the same kind of rename, such as `p` to `player` and `num` to `grade`, so these names should follow the same style.

No behaviour changes, so there is nothing new for a test to assert. The check is that the project builds and that the existing UI paths behave as before. Refine, evolve and socket rows should show the same craftable state. The draw cache should not redraw every frame after the change, which would show up if a `_drawn` slot were mapped wrongly. Socket changes should still trigger a redraw through the key string, and the rank badge should still hide at rank 0.